The fight test checks movement, damage, loot and leaving the field. It never checks that the map's sprint control (jSprint) is hidden during a fight and back afterwards, or that the exit button stays hidden while the enemy is alive. Both should be pinned so a regression shows up.

Today the test starts a fight with the Fight helper and checks that the stick moves actor_fight within the field. It then waits for the EnemyHuman's hp to drop below 100 and checks it is 80, waits for the enemy to be destroyed, expects loot(Clone), clicks btn_exit_fight(Clone), and checks that fight_field(Clone) is gone, that canFight is set again, and that the camera follows the actor. It never looks at the map-side jSprint control, and it never looks at whether the exit button appears too early. A fight screen that kept sprint live, or that let the player leave mid-fight, would pass.

I'm adding three assertions inside the existing flow rather than writing a new test, because that flow already reaches each moment. Right after the fight opens, jSprint must not be found. Once the first hit lands, while the enemy still exists, btn_exit_fight(Clone) must not be found. After exiting, jSprint must be found again, next to the canFight check. Play.Find probably treats a hidden object and a destroyed one the same, which is fine here: the test cares about what the player can use, not how it is removed. Friendly squads and dialogue blocking fights get their own test in the battle tests.